The library editor dialog should be able to show one problem's entries from a planner section: its behavioral definitions, goals and objectives. Today the table adapters for these sections can only insert rows, so there is no way to read back what a given group and problem already holds. Users adding custom entries need to see the existing list, in number order, before they add to it. Objectives should come back as a typed table that carries the evidence-based flag, so callers can use it and select a given objective. Definitions and goals need only a plain table.

At present BehavioralDefinitionTableAdapter, GoalTableAdapter and ObjectiveTableAdapter each expose only an Insert that calls InsertRow with a fixed column list. All three derive from PlannerLibraryTableAdapter over a plain DataTable. The new LibraryEdit dialog's EditPlanner binds its grid to a per-section load for one group and problem, and it also lists the objectives of a problem with one selected. Neither is possible until these adapters can read rows back.

I plan to add a GetByProblem(short GroupID, short ProblemNumber) to each adapter. It goes through the base class's Select with @p0 and @p1 placeholders, the same way the inserts pass values positionally. The selected columns match the insert column lists exactly. Each query orders by its own number column (DefinitionNumber, GoalNumber, ObjectiveNumber), so entries appear in library order. I could keep ObjectiveTableAdapter on DataTable as the other two are, but an ObjectiveDataTable now exists in PlannerLibrary. It is built on PlannerTable<ObjectiveRow> and declares the six columns with their types, IsEvidenceBased included. Switching the adapter's generic argument to that type lets GetByProblem return typed rows without a cast. Definitions and goals have no typed tables, so they stay on DataTable.

Changing the generic argument means the base class's Select now returns ObjectiveDataTable for this adapter. Any existing code that treats the objective adapter's result as a plain DataTable still works, since the typed table derives from it. Anything else that depends on the type parameter probably needs a look.

A problem with no entries should come back as an empty table rather than null, so the grid shows nothing. Tests should check three things: only the requested group and problem rows are returned, they come in ascending number order, and the objective rows carry the correct IsEvidenceBased value. A row written with Insert should also be read back unchanged by GetByProblem.